StoryScreenManager is cluttered with single-use temporaries that are assigned once and used on the very next line. This happens when loading the next page's sprite, when picking the narration clip, and when jumping to the next page. Please tidy these spots so the code reads more directly. The story screen must behave exactly as it does now: the same sprite, the same clip, the same 0.3 s voice delay, and the same page advance.

Right now the page-change path loads the sprite from GetSpriteName(PageCount+1) into a local, nextSprite, and then assigns it to NextStoryImage.sprite. The voice path fetches Managers.DownLoader.GetAudioClip(voiceNum) into a local, audio, and then sets NarrationVoice.clip before calling PlayDelayed(0.3f). UpdatePage stores SCENARIO[PageCount].Length in lastVoice before assigning it to VoiceCount. None of these locals is read again. They only add names, and "audio" sits close to the AudioClip type name. I'll assign each expression straight to its target. This is the same cleanup going on elsewhere in the project, such as VoiceAudio.clip in CallibratePosture.

The evaluation order stays the same. Resources.Load still runs before CrossFadeReStart, and the clip is still set before PlayDelayed. The cast to Sprite stays, so a null or wrong-typed load behaves as before. VoiceCount still ends up past the last voice index, so UpdatePageAndVoice(true) still moves to the next page. This is pure refactoring with no intended behaviour change. A test, or a quick play-through, should confirm that advancing a page shows the right story sprite, that narration plays the expected clip after the delay, and that UpdatePage forces a move to the following page.